The web invoice posting and journal-comparison code does not agree on type names. It refers to the approval context, the journal line and the web rejection exception under Velrato-prefixed names, while the rest of the invoice entry service uses the Sila-prefixed names for those types. This probably stops the project from building, and it puts the rule that web rejections always propagate at risk. The code should refer to each type by the name it actually has, and web approval, journal building and the tolerant comparison should keep behaving exactly as they do now.

This part of the partial class builds and checks the journal for a web-posted invoice. It loads the posting context, with the posting lock taken first, and clears the awaiting-approval flag in the same transaction. It then reuses or ensures a TblQaidNo number, builds lines with BuildApprovalQaidLines, appends commission legs, and validates every line before the first insert. Separately, CompareAssertedJournal nets debit minus credit per account, leaves out the stock accounts from WebCostStockAccounts, and reports differences. All of it refers to the context as VelratoInvoiceApprovalContext, the lines as VelratoInvoiceQaidLine, and the rejection as VelratoWebRejection.

The sibling files of the service settle the naming the other way. They use SilaInvoiceEntryService, SilaStoreRepository and SilaInvoiceExpenseService, but VelratoInvoiceEntrySaveResult, VelratoInvoiceEntryDraft and VelratoInvoiceExpenseAllocationInput for the save result, the draft and the allocation input. So each type carries one particular prefix, and this file uses the wrong one for three of them. The context, the journal line and the rejection are the Sila-prefixed ones. Most likely those Velrato names do not resolve, and the build fails. This file's own partial class is declared as VelratoInvoiceEntryService while the siblings say SilaInvoiceEntryService. That is unclear to me and needs a look. I am not touching it here.

The fix is to use the real names: SilaInvoiceApprovalContext in the WebCostStockAccounts signature, the expense-leg loader, CompareAssertedJournal, ReuseWebQaidNo and the leaving variable; SilaInvoiceQaidLine for the line list and both For Each loops; and SilaWebRejection in the exception filter. I could add aliases or wrapper types under the old names so this file compiles unchanged. That would keep two names for one type and hide the mismatch, so I am renaming the references directly. References that already match stay as they are: VelratoInvoiceEntrySaveResult, VelratoWebRequests.VelratoWebAssertedTotals and VelratoInventoryAtomicOperations.AcquireInvoicePostingLock.

The exception filter is the piece that matters beyond compiling. When tolerant, it swallows any failure except a SqlException or a web rejection, and that drops the journal comparison. If TryCast pointed at a type other than the one actually thrown, a rejection would be caught and silently dropped instead of reaching the caller. Pointing it at SilaWebRejection keeps the documented rule: those two always propagate, and every failure propagates when not tolerant. The comment beside it still says VelratoWebRejection. It is only prose, but I should keep in mind that it now names a different type from the code.

Nothing else in the logic changes. Rounding to three places per side stays as it is, and so does the tree-type-1 stock exemption. The UPDLOCK,HOLDLOCK row check in ReuseWebQaidNo, its early False when QaidID is 0 or less, and the validate-before-insert order are also untouched. I still need to check that LoadWebInvoicePostingContext, BuildApprovalQaidLines, AppendWebCommissionLegs, ValidateQaidLines and EnsureApprovalQaidNo are declared with the Sila types. If any still use the Velrato names, the mismatch only moves. A project-wide search for the old context, line and rejection names should come back empty once I am done.

Tests should check that the project builds. They should pin the tolerant comparison: a SilaWebRejection thrown inside it propagates, a SqlException propagates, and an ordinary exception drops the comparison without failing the save. When not tolerant, everything propagates. A web approval round trip should write the same journal rows as before. A rejected line set should write no rows, and a stale QaidID whose TblQaidNo row does not match should make the code ensure a new number rather than reuse it.